When I tap "Próximo", the summary page (Churrasqueiro_Resumo_Page) opens before the barbecue item list has been rebuilt, so it can show an empty or stale list. The summary should open only once the list is ready, so it always shows the current items.

Right now Proximo_Button_Clicked starts GetItensChurrasco on a background thread and then immediately awaits Navigation.PushAsync for the summary page. The rebuild work inside GetItensChurrasco is queued to the main thread as a separate step, so nothing orders it before the push. The summary reads the list when it appears, and that can happen before the list is finished. The fix is to move the push into the end of the block that GetItensChurrasco already runs on the main thread, just after the loops that build the list. Then navigation happens strictly after the data is ready, and it still runs on the UI thread.

The click handler no longer awaits anything, so it stops being async void, and I update its doc comment. The push inside the queued block is not awaited. That is fine for a plain forward push. It does mean that a second tap before the first rebuild finishes can stack two summary pages, which is worth watching. The test to write: tap the button and check that the summary always shows the fully built list.